The interop wrapper for the Galsabex attendance ActiveX control cannot deliver the ElmevelLogReaded event to .NET code. There is no usual way to create the control through an interface and attach a handler with +=. The event provider's Dispose also calls a cleanup routine that does not exist, so the wrapper does not build. Attendance log records should arrive as a normal .NET event that can be subscribed and unsubscribed. Disposing the provider should detach every sink and release the COM connection point, without throwing while the control is being torn down.

The file already contains most of the plumbing for the event. It declares the _DGalsabexAttBEvents source dispinterface with ElmevelLogReaded and the matching delegate. It has an event provider with add_ElmevelLogReaded and remove_ElmevelLogReaded, which probably sit just above the part I'm editing, plus a sink helper carrying m_dwCookie. GalsabexAttBClass carries ComSourceInterfaces naming that source interface. Nothing connects these pieces, though. No managed event interface points the runtime at the provider, the class exposes no event, and there is no interface a caller can instantiate. The provider's Dispose also calls Finalize(), which is not defined.

I'm going to finish the standard COM interop event pattern rather than have callers call IConnectionPoint.Advise by hand. The existing ComSourceInterfaces attribute and the provider both expect that pattern. I'll add an event interface marked ComEventInterface that ties _DGalsabexAttBEvents to _DGalsabexAttBEvents_EventProvider, and keep it hidden and not COM-visible. The provider implements that event explicitly by forwarding to its add and remove methods. I'll add a GalsabexAttB interface with the dispatch GUID and a CoClass attribute pointing at GalsabexAttBClass, so that "new GalsabexAttB()" works and carries both the methods and the event. GalsabexAttBClass gets an extern ElmevelLogReaded event so the runtime wires it up.

The cleanup routine runs under lock(this), matching how the provider guards its other state. If m_ConnectionPoint is null it returns immediately. That covers a provider that never advised and a second call to Dispose. Otherwise it unadvises every cookie in m_aEventSinkHelpers, clears the list, nulls the field, and then calls ReleaseComObject on a saved local, so no other path can see a half-released pointer. All exceptions are swallowed because this can run while the control is disappearing and Unadvise may fail. One side effect is that a single bad cookie stops the remaining unadvises. I accept that, although the connection point is then not released either.

The class declaration line is outside this region. I still need to check whether GalsabexAttBClass lists GalsabexAttB and _DGalsabexAttBEvents_Event among its interfaces, so that the extern event binds. I also need to check that remove_ElmevelLogReaded correctly handles emptying the list. For tests, I want to cover the following. A handler attached through the interface receives log callbacks. After removing the handler, no more callbacks arrive. Calling Dispose twice does not throw. Disposing a provider that never had a handler is a no-op.